In the component's attributes setup, the two buttons are held in locals called `bn` and `bn2`, and their mouse-down handlers are `bn_MouseDownEvent` and `bn2_MouseDownEvent`. Nothing in those names says which button is Step and which is Reset, so a reader has to check the label strings to know which handler does what. Rename them so each variable and handler says its button's role. Behaviour, layout and labels must stay exactly as they are.

Right now the constructor builds two `MillipedeShared.MillC_Button` instances. The first is labelled "Step" and sits at y=0. The second is labelled "Reset" and sits at y=13. Both are 12 high and as wide as `MillAttributes.Bounds.Width`, and both have their colour set to black. Each has its `MouseDownEvent` wired to a private handler. The Reset handler sets `resetflag` and calls `ExpireSolution(true)`. The Step handler only triggers a re-solve. The comments already explain the semantics, but `bn` and `bn2` make it easy to mix the two up, and the handler bodies are far enough from the labels that this matters.

I'll rename the locals to `stepButton` and `resetButton`. I'll rename the handlers to `stepButton_MouseDownEvent` and `resetButton_MouseDownEvent` to keep the existing variable_Event convention. I don't want to inline lambdas or fold the two handlers into one keyed on the sender. That would change structure, when all I want is clearer names.

All four identifiers are local or private, so the references inside this method and the two handler definitions are the only ones that need updating. I should still search the project for any other use of the old handler names, in case something subscribes to them by name. No other file should need to change. The constructor arguments, the colour and `resetflag` handling are untouched, so behaviour is identical. A quick manual check in the host is enough: Step should re-solve, and Reset should set the flag and re-solve, exactly as before.